When several graph objects that have menus are selected, the stamp, annotate and curve statistics commands act once per such object, even though they always use the first selected item. Two selected curves stamp twice. Each of these commands should act once per invocation, whatever the selection size.

Right now the command handler is reached once per selected object that has a menu. The stamp, annotate and statistics cases always build the curve selection from Selection[0]. After acting, each of those cases breaks out of the switch, and the handling goes on for the next object. So the same action is applied to the same first item again, once for each menu-bearing object in the selection. The duplicate stamps, annotations and statistics entries come from this repetition, not from anything in the individual commands. The fix is to return true right away from those four cases, so the command runs exactly once. The default path still sends other commands to graphObjectMenu.HandleCommand as before.

The same pattern appears in the sibling handler that loops over Selection with objWithMenu. It needs the same early return and the same comment fix. A single selection behaves as before. A test should select two curves with menus, issue GraphStampPointPrompt or GraphStampPointLastStyle, and assert that exactly one stamp appears. Other commands should still reach every object.